The legend-mission tests cover the case where a match misses a condition only with a 2-2 draw. A draw fails the simplest check, the win. Nothing yet shows that a mission is judged on every condition it carries. The third mission needs a win, 3 goals, a 2-goal margin and a specific skill fired. A big win that meets all the score conditions but never fires that skill must still count as a challenge without a success. It must also leave no mission recorded as cleared. Without this test, a regression that ignores the skill condition would go unnoticed.

Today the suite has a test, DrawnLegendMatchCountsAChallengeWithoutASuccess, that plays the first mission to a 2-2 draw. It checks for the Result_Draw scene and that no LegendDialog window appears. It also checks that the single mission entry has challenge_cnt 1 and success_cnt 0. That proves the win check can fail a mission. It tells me nothing about the rest of the mission's conditions. Missions are checked by code range, and the skill range 2101–2999 maps to the skill id plus 2100 among the skills fired. Those conditions are the easiest to break without any test failing.

I'll replace the draw test with a sharper one. The run moves the player to mission 3 with AtMission(p, 3) and makes the team strong with Strong(p). This should give the same 8-0 win that clears the first mission. Mission 3 asks for 3001, 3103, 3302 and 2101 (ドリブル突破). The score codes are met, but nothing fires that skill. A single failing condition is then the only thing between the match and a clear. Keeping the draw test alongside would mostly repeat what the win check already proves. The skill case also still covers the "challenge without success" counting.

The test should pin down several things. The server's single LegendMatch is Saved. UserScore is at least 3 and the margin is at least 2, which guards the premise so the test can't pass just because the team lost. ClearedMissionId is 0, so the save named no mission. Missions.Last() should show challenge_cnt 1 and success_cnt 0. I use Last() instead of Single() because moving to mission 3 probably leaves earlier entries in the list. That depends on how AtMission builds the state, and I still need to check it. No other file needs to change.